In the sensor manager window, only the barcode scanner works. Choosing Location or Flir changes the title, but the active sensor stays the barcode scanner, so neither can be used. Readings are also never uploaded: after any scan the sensor just shows as inactive, and the data is dropped. Choosing Location or Flir should make that sensor the active one. A reading from any of the three sensors should mark it inactive and then be queued for upload, with its value, type, subtype, image and capture time, so that no data is lost.

At present the view model creates only one ISensor, `barcodeSensor`, and subscribes to its `DataAcquired` event. `ShowSensor` has cases for "Location" and "Flir", but they only break, so `ActiveSensor` never leaves the barcode scanner. `Sensor_DataAcquired` clears `IsActivated` and does nothing else, so each reading is thrown away once the UI shows the sensor as inactive. The handler is already declared `async void`, which suggests an upload step was planned.

I am adding a `WindowsLocation` field and a `FlirLeptonCamera` field next to the barcode field. I point all three `DataAcquired` events at the same handler, not at one handler per sensor, because the reaction is identical for each: clear `IsActivated`, then await `uploadService.AddReading`. The `Reading` is built from the event's Data, Type, SubType and Image, with `Created` set to `DateTime.UtcNow`. I clear the flag before awaiting, so the UI updates even if the upload is slow. The "Location" and "Flir" cases then assign their own sensor. Unknown names still fall through to the default branch and leave `ActiveSensor` as it is. I also update the constructor and `ShowSensor` comments to match.

Some things still need a look. One is whether `CloseSensors` should cover the two new sensors. If it does, note that the Flir camera's `Deactivate` and `SerialNumber` throw `NotSupportedException`, so any code that calls them on whichever sensor is active needs checking.

A test should pin down the following:
- `ShowSensor("Location")` and `ShowSensor("Flir")` switch `ActiveSensor`.
- An unknown name leaves `ActiveSensor` unchanged.
- A `DataAcquired` event from each sensor clears `IsActivated`.
- Each event queues exactly one reading, with the event fields copied across and a UTC timestamp.